Buttons in scenes built by the scene table play no click sound when pressed, while in the editor every button gets its click sound from the button prefab. Every button in a loaded scene should play its click sound so the game sounds as it does in the editor.

The scene table registers scene and prefab builders with Host. The scenes it builds have ordinary Buttons but no UIButtonSound on them, because in the editor that component comes from the button prefab, which these built scenes do not use. Adding UIButtonSound inside each builder would mean touching every scene and any future one. Instead I hook SceneManager.sceneLoaded once in the registration. For every Button under the scene's root objects, including inactive ones (GetComponentsInChildren with true), I add UIButtonSound only if one is not already there.

Registration may run more than once, so I unsubscribe before subscribing to avoid double handlers. The boot harness gains a "press" command that calls each IPointerClickHandler on the button's object, and "show" now reports the BGM and the last SE played. A test should press a button in a loaded scene and check that show reports its click sound as the last SE, and that no button ends up with two UIButtonSound components.